The public field on the section cover form that holds the bending axis is called `unit`, which misleads anyone reading or setting it into thinking it is a measurement unit. It should be named for what it holds, the axis a profile bends about, everywhere it is read or written.

The form keeps a public `BendingAxis unit` field. In this file it is set from `profile.prof.group.code`: XAxis when the code is 1, YAxis otherwise. It is then cast to int to pick the `finalCombo` index, and the comment notes that this relies on the enum order matching the combo items. Callers across the project copy `m_process` into it and back out after the dialog closes, and the `BendingAxis` enum summary points to `ConcreteCoverForm.unit`. The name is simply wrong for the data, so I am renaming the field to `Axis` rather than wrapping it in a property or adding an alias. A plain rename keeps the same field semantics for every caller.

Because the field is public, every assignment site in the section-editor call paths has to move with it. That includes the wood-tab handlers that convert to and from `finalCombo.SelectedIndex`, the GalveZo copy, and the enum's XML doc reference. Nothing in behaviour changes. A build that compiles is the main check. A quick test should confirm that `m_process` survives an edit round trip and that the combo index still matches the axis.